Every bundle test class builds its own temp bundle folders and often a loopback update server, then writes the same Dispose override to tear both down in the right order. A missed or misordered dispose leaves a server listening or a temp folder behind. We want the folders to own the test server's lifetime, and bundle tests to get their folders and teardown from a shared base instead of repeating it in each class.

Right now BundleFolders knows about paths and restarting the app, but not about any server. Its Dispose clears the Application paths and deletes Root, and ignores an IOException. BundleLoaderTests, BundleVersionTests, BundleUpdaterTests and BundleBGDownLoadTests each derive from EngineTest, hold a private BundleFolders, and override Dispose to call base.Dispose and then folders.Dispose. The ones with a server also create a LoopbackServer on folders.Server and dispose it by hand, and ScreenTest does the same. I'll give BundleFolders a method that starts a LoopbackServer on its Server folder and keeps it, so that its Dispose stops that server before it clears the paths and deletes the directory. The server lives on that folder, so the folder object is the right owner, and callers can't get the order wrong. Then I'll add an abstract BundleTest on EngineTest with a protected folders field, disposed after base.Dispose, so the engine quits before its files go. That keeps the order the tests already use.

Each test class then drops its own folders field and Dispose override, and ScreenTest drops its server.Dispose. BundleBGDownLoadTests also unsubscribes from Completed and Failed and resets static flags such as IsOpen, SkipDownLoadBundle and the retry calls in its Dispose. Those resets need a look so they still happen somewhere between tests. A test should check that after the folders are disposed the server no longer answers and Root is gone.